Entering a frequency with up to three decimals is sometimes rejected even though it is valid, because the "at most three decimals" check relies on floating-point multiplication coming out exact. Every frequency input should accept all in-range values with three or fewer decimals. Separately, the warning after generating a VCLKM entry shows the stored frequency where the reached bitrate belongs. It should show the bitrate so users can compare it with what they typed.

The validator here accepts values from 8 to 9600 and checks decimals with `(int)(value * 1000.0) == (value * 1000.0)`. Many decimal fractions have no exact binary form, so a valid three-decimal input can yield a product that misses the whole number by a rounding error. The check then rejects good input. The other validators share the same trick for their 1–1200, 200–1200 and VCLK ranges, and one uses float arithmetic. I'll replace each with `Math.Round(value, 3) == value`. The parsed double is already the nearest double to the typed text, and rounding it to three decimals should land back on that same double, so the test no longer hinges on the multiplication coming out exact. The float validator needs the rounded result cast back to float before it is compared. I'm also dropping the int cast, which could overflow if a caller ever skipped the range check. The comments on each check need updating to describe rounding. Tests should pin down that 100.125 passes and 100.1255 fails, along with decimals that trip the multiplication check, and that the bounds still pass.

In the generate handler, the warning fires when the parsed input differs from `newVCLKM.Frequency * 8`. Its text prints the input and an arrow, then `Frequency`, which is on a different scale from what the user typed. It should print `newVCLKM.Bitrate`. I should confirm that `Bitrate` exists and is the reached value that corresponds to the input.